The launcher's test setup cannot drive the online lobby yet. The network manager's custom panel has no art on its image buttons, so tests cannot tell Create, Refresh, Quit and Join apart. The level scene also lacks the menu buttons that the lobby's message boxes disable by name. The setup should give each panel button recognisable art and give the level scene those menu buttons, so lobby tests can click the right controls and run in both scenes.

Right now the launcher builds the network object by setting the player prefab and the online and offline scene names on `NetworkManagerCustom`, then adds `MenuOptionScript`. It never assigns `SprtRefresh`, `SprtCreer`, `SprtQuitter` or `SprtBouttonRejoindre`. The panel draws these as image buttons with no text, so a test has nothing to pick them by. The lobby tests click "[Button] #n Creer" by the name of the art, so I give each slot a 1×1 `Texture2D` named after its button: "Actualiser", "Creer", "Fermer", "Rejoindre". Blank textures are enough because only the name matters for finding the button. Loading real art would tie the launcher to asset files for no gain. The helper is called right after the scene names are set.

The level scene needs a second fix. `NetworkManagerCustom.OnGUI` finds the menu buttons by name, and the lobby's message boxes disable them in every scene. The level has no such objects, so I probably hit null lookups or lose those paths when a game is running. The fix is a "CanvasMenu" with a `Canvas` and one `Button` for each name: ButtonStartHost, ButtonSettingJoin, ButtonSettings, ButtonCredit, ButtonCreajeux, ButtonQuit. Nothing is wired to them, since in the level they only need to exist so they can be disabled. I build the canvas first in `Niveau`. A test should create a game from the panel and then check that the host listens on 7787, that the level is loaded, and that the lobby logged the sendinfo and logco requests.